The scene-building code for the invite popup and for labelled buttons still goes through the old `Label` helper in three places: the select-all/none button caption, the friend row's spin-amount text, and the caption that every labelled button gets. I want these to use the same child-text helper as the rest of this code. That way the button captions and the friend spin label are built the same way as the other text children, and one convention covers all of them.

Right now `LabelledButton` builds a `DynamicButton` and assigns `button.Text` from `Label(button.gameObject, name + "Label")`. The invite setup calls `Label` directly for "selectAllNoneButtonText" and assigns `friend.SpinAmount` from `Label(friendRow, "FriendSpinsLabel")`. Nearby, `friend.NameText` is built with a plain `Child` call that attaches a RectTransform and a UI Text, then fetches the Text. So text children are created in more than one way, and `Label` is the odd one out among these helpers.

The fix is to switch these three calls to `ChildText`, keeping the same parent and name arguments. I could instead expand each site into the longer `Child(..., typeof(RectTransform), typeof(UnityEngine.UI.Text))` form used for `NameText`. But `button.Text` and `SpinAmount` are assigned straight from the helper's return value, so a single helper that returns the right object keeps the call sites short. Before I rely on it, I need to check that `ChildText` takes a GameObject and a name and returns a type that fits both `DynamicButton.Text` and `InviteItem.SpinAmount`. If it returns something else, those assignments won't compile.

Nothing outside this file should need editing. Whether `Label` still has other callers after this is something I still need to check. If it has none, it can be removed. A test should build the scene and confirm a few things: every labelled button, including `CollectButton` and the select-all/none button, has a child named after the button plus "Label" with a text component wired into `Text`; the friend row prefab has "FriendSpinsLabel" assigned to `SpinAmount`; and "selectAllNoneButtonText" exists under the select-all/none button.